The TimeRecord class holds five DateTime values and a ZodiacSign, but its fields and accessors are named as if it tracked call or lifecycle timestamps: created, updated, started, ended, expires, and an "owner". The class really carries the day's solar times (dawn, sunrise, noon, sunset, maghrib) and the day's zodiac sign. Anyone reading or calling it has to guess which timestamp means which solar event, and that invites mix-ups. Callers should be able to set and get each solar time and the zodiac sign by its real meaning, and the class's values and behaviour should stay as they are.

At present TimeRecord is a plain holder. It has five private DateTime fields, firstCallDateTime, prevCallDateTime, currentCallDateTime, nextCallDateTime and lastCallDateTime, plus a ZodiacSign field called currentOwner. Each field has a trivial setter and getter with lifecycle names: SetCreatedAt/GetCreatedAt, SetUpdatedAt, SetStartedAt, SetEndedAt, SetExpiresAt, and SetOwner/GetOwner. The storage has no logic and no validation. The only trouble is the names, which describe a call log, not a solar day. The solar calculator code nearby is being moved to meaningful names as well, for example m_nRoundingMinutes, and, in CalculateSolarTime, altitude, julianDay, sinLatitude and cosLatitude. This class should match that work.

I'll map the slots in order, probably matching the order of the day. CreatedAt becomes Dawn, UpdatedAt becomes Sunrise, StartedAt becomes Noon, EndedAt becomes Sunset, ExpiresAt becomes Maghrib, and Owner becomes ZodiacSign. The fields get matching short names, and the zodiac setter's parameter becomes sign. I'm keeping the explicit Get/Set method pair style rather than switching to C# properties. The calculator uses the same style, and keeping it limits how far the rename spreads.

Because the public method names change, every caller has to be updated in the same step, or the build breaks. That is mostly code that fills the record from the calculator's results and code that reads it for display. At each call site I need to check that the value passed in really is the event the new name claims. If someone had stored sunset in the "StartedAt" slot, a mechanical rename would lock in a wrong label. So I should check that each mapping matches the calculation that produces the value, rather than trusting the slot order alone.

Runtime behaviour does not change. A test should fill a record with five distinct DateTime values and a zodiac sign, then assert that each getter returns exactly what its matching setter stored. The values must be distinct so that any swapped field shows up. A check at the calculator level would also help: for a known date and location, dawn should come before sunrise, sunrise before noon, and noon before sunset, with maghrib no earlier than sunset.